Several local variables in the BAL code have misspelled names, for example `hierarchialSmartReportSections` in the smart-docs review attachment path, and `tokensColection`, `recievers` and `reviwers` elsewhere. The misspellings make the code harder to read and search. They should be corrected to proper English spellings without changing any behaviour.

In the block that attaches smart docs to a review, a list named `hierarchialSmartReportSections` is created empty. It is then filled from `CreateSmartDocsMetaInfosWithSmartDocsHierarchy` or `CreateSmartDocsMetaInfosWithSmartReportHierarchy`, depending on `isReviewIndirectlyBinded`. Finally it is assigned to `reviewMetaInfo.SmartDocsMetaInfos` before `SaveReviewMetaInfo`. The only problem is the misspelling "hierarchial". I rename it to `hierarchicalSmartReportSections` in all four places it appears, and keep the same branching and calls. It is a method-local variable, so nothing outside the method can refer to it and no callers need updating.

I take the same approach in the other files. I rename `tokensColection`, `revItemStrignListToRemove`, `responsUser`, `reviwers`, `recievers`, `changedtMetaInfo` and `refrenceNameDictionary`. For the parameter, its `<param>` tag name must change to match, or the doc comment will warn. I am leaving `isReviewIndirectlyBinded` and method names untouched, because renaming public or shared members would spread the change further than a spelling fix should. No new tests are needed. The build succeeding, with every occurrence renamed consistently, is the real check, and existing tests should pass unchanged.